The localization setup in shooterGameController checks whether optional UI children exist (the "EnemiesLeft" labels, "SkipThisLevel" and "keepPlayingPanel") by wrapping each Transform.Find result in an explicit bool cast. These casts are redundant noise and make the checks harder to read. I want the checks cleaned up to read as plain existence tests, with no change in behaviour when those children are present or missing.

Right now each optional lookup is written as `if((bool)t.Find(...))` or `if((bool)gameOverPanel.transform.Find(...))`, then the same path is looked up again to set the Chinese "剩余目标 " text or to deactivate the panel. The cast does nothing extra. Transform derives from UnityEngine.Object, which already has an implicit conversion to bool, and that conversion is what the explicit cast calls. So I can drop the cast and write `if(t.Find(...))` directly. It is the same test: false both when Find returns null and when the object has been destroyed. I considered rewriting these as `!= null` comparisons, but the implicit bool form stays closest to what runs now, and the other checks in this method presumably read fine without extra syntax.

I am leaving the double Find calls and the `Application.loadedLevel < 9` gate exactly as they are. Caching the lookup would be a separate change and is not needed here. I'll apply the edit to all four checks so the method reads consistently. To verify it, I'll load a level below 9 where the "EnemiesLeft" children exist and one where they don't. In the first, the label text should be set. In the second, nothing should throw. "SkipThisLevel" and "keepPlayingPanel" should still end up inactive when present.